The SMTP settings in ServeurSmtp can today only come from the encrypted values stored in the object. Both sets are decrypted through CryptoTools on every read. That makes it awkward to point a deployment at a different mail server, port or sender account: the encrypted values have to be regenerated each time. We want the host, port and login to be overridable from the application's appSettings using the keys "SmtpHost", "SmtpPort" and "SmtpLogin". When a key is present, its value should apply to both SMTP sets. When a key is absent, the current encrypted values keep working.

Right now each getter on ServeurSmtp returns m_crypto.decryptString of its private field. That holds for SmtpHost, SmtpLogin and SmtpPort, and for their _2 counterparts. The setters just store the raw value. The only source is whatever encrypted string was assigned, so changing the host, port or login means re-encrypting and reassigning. I want a plain configuration override that operators can edit directly.

The least intrusive spot is the getters themselves. Each one can read System.Configuration.ConfigurationManager.AppSettings with the matching key and fall back to decryption with the null-coalescing operator. AppSettings returns null for a missing key, so the fallback runs exactly when no override exists. I am deliberately not putting the override in the setters. That would depend on who assigns the values and when, and reading config at get-time keeps the existing decryption path unchanged for callers. I am also not adding separate keys like "SmtpHost_2": the requirement is a single override that replaces both sets, so the _2 getters read the same three keys. The doc comment on the class needs a sentence saying so.

Edge cases. A key that is present but empty is not null, so it returns an empty string and does not fall back. That is worth noting, because operators may expect a blank entry to mean "unset". The port stays a string, and the config value is passed through without validation, just as the decrypted value was. The other members between these getters keep their current behaviour. The project probably needs a reference to System.Configuration, and I should confirm it exists.

Tests should cover three things. With no keys set, all six getters still return the decrypted values. With each key set, both the primary and _2 getters return the configured value. With only one key set, the other properties still decrypt.